Several test classes (SignInTests, OrdersTests, BenefitTests, O2Tests, ContentTests) each carry their own copy of the mail directory path and of the helper that polls for a delivered message. These copies can drift apart. There should be one shared way to find mail the SMTP server kept.

Right now each test class defines a private MailDir constant and a private static ReceivedMail that polls the directory up to 50 times with a 100 ms wait between tries. It returns the first file whose text contains the marker, or null if none turns up. OrdersTests differs slightly: it looks for "X-RcptTo: " plus the address and appends decoded parts to what it finds. All these classes share the BackEnd collection and take BackEndFixture, so the fixture is the natural single home. I'm making the directory a public constant and the poller a public static method there. That way the classes can call it without touching fixture state, and the SignInTests check that lists files in the directory can still use the path.

The fixture file needs System.Threading.Tasks for Task.Delay. OrdersTests keeps its own wrapper, which passes the X-RcptTo prefix as the marker and runs Decoded only on a non-null result. In each class I drop the local copies and qualify the call sites. The behaviour should stay the same, so the existing mail assertions cover it: the SignInTests count of 4 messages, and the attachment and contact checks.